Several game flows go wrong and the tests do not cover them. After the story map refreshes, the next drag moves it from the wrong place instead of carrying on from where it sat. Using the Realign item on a board where only one star can move should leave the board as it is, not stall or scramble it. Skipping a rewarded video still grants the extra time or steps, when it should grant nothing and end the level with its result. Levels whose XML has no first-win reward should load and play normally. The tests should pin all of these down.

I am extending the existing playthrough tests, because each of these bugs shows up as something a player sees. Today the `TestLevel` helper always writes an empty `<firstWinReward></firstWinReward>` element. So every test level takes the empty-string path in `GetRewardString`, and the case where the element is missing never runs. In that case the field is null, the check against `string.Empty` lets it through, and `Split` throws. I am taking the element out of the helper so that every level in the suite runs through the missing-reward path. The reward lookup will need to treat null the same as empty.

The map-scroll test only checks the first drag and that the camera follows it. The scroll controller recaptures `_initialPos` on each `RefreshUI` from the panel's current y. That already includes the offset scrolled so far, and the next move adds `_currentPos` on top of it, so the map probably jumps. I will note y, send a `RefreshUI` event, step once, and drag 50 units. The assertion is that the scroll position ends at y + 50, to three decimal places. That states "the map stays put, then moves on from there" without reaching into private fields.

For Realign, I need a board with exactly one star that can move. I fill cells 1 through 99 with behaviour entries of the form "2,row,col,2" and leave cell 0 loose. The step limit is 5 so the level is an ordinary step level. Realign currently makes `stars.Count / 2` swaps, and each swap needs two different realignable stars. With only one such star, the loop probably never finds a valid pair. The test takes `CurrentMatrix()` before clicking, runs two seconds, and asserts the matrix is unchanged and the Realign count reads "2". I expect the fix to count realignable stars first and skip the swaps when there are fewer than two. The board's half-turn rotation has a related edge case: on an odd size, the middle row and the centre cell must be swapped once, not twice. That is worth a check, but this test is about the single loose star.

The failed time-level test currently stops once the close button shows the result panel. I am adding a second run of that level. I click Restart, start it again, and let six seconds pass so the time-out offer comes up. Then I set `Advertisement.NextResult` to `ShowResult.Skipped` and press Watch. The callback must not add any time, and the level must end. The assertions are that `add_steptime_panel(Clone)` is not active and that the result panel reads "You Lose". The controller change that goes with this also moves the `looktv_panel` push inside the branch that has a config. That way, an infinite level no longer leaves an empty video panel behind.

The music settings test gains a check as well. After music is turned back on, a looping `AudioSource` on `_SoundObj` should be playing "music01", the track that was requested while music was off. I also need `using System.Collections.Generic` and `System.Linq` for the rock string and the matrix comparison.